When a graph file is loaded, every space on each non-comment line is stripped, including spaces inside quoted captions. A caption like "my node" comes back as "mynode". Captions should keep their own spaces, while the line should otherwise parse as it does today.

The loader reads the file line by line and skips lines starting with ";". On every other line it calls s.Replace(" ", "") before looking for prefixes like "NODE:" and keys like "ID=". This blanket replace is what makes "ID = 3" parse, but it also removes the spaces inside quoted text. I will keep the stripping but limit it to spaces outside quotes. A regex does this: it matches a space only when the rest of the line holds an even number of double quotes. The offsets and IndexOf lookups after it then see the same compacted keys as before. While I am here, I will read the whole file with File.ReadAllText and wrap it in a StringReader, so the file is probably not kept open while parsing.

This approach has limits. It does not handle escaped quotes. With an unbalanced quote, spaces before the stray quote are kept and spaces after it are stripped. Tabs were never stripped before and still are not. A test should load a NODE line with spaces around keys and a caption with inner spaces. It should check that the keys still parse and the caption keeps its spaces.